Across the Bestmix frontend view models, files carry `using` directives for namespaces they no longer draw anything from. This adds IDE warnings and noise and obscures each file's real dependencies. The unused imports should go while behaviour stays exactly as it is.

This view model imports `Norrorel.Framework.Frontend.ViewModels.Extensions` and `Bestmix.Frontend.ViewModels.Extensions`. As far as I can tell, nothing in the file calls an extension method or uses a type from either namespace now. The likely cause is that the helpers moved or the calling code was reworked, and the directives stayed behind. Similar stale imports show up across many view models, so this is a sweep and not a one-file fix.

The risk with extension namespaces is that nothing names them at the call site. An extension method only resolves if its namespace is imported, so a directive that looks unused can still be needed. I remove only what the compiler or IDE marks as unnecessary, and I do not go by reading call sites. Where an import is really needed but points at the wrong place, like the enum namespace in the Copy wizards, I swap in the correct one. The check is that the solution still builds with no new errors and that the existing tests pass unchanged, because behaviour must not change.